The start tests tap the close button of the failed-download popup and the keep-cloud button of the account-merge popup the moment each popup exists, sooner than a player could. They should give each popup time to come up before tapping, as a player would, so the tests match real use.

Right now the first start test starts the server and at once calls HangarTests.Click on the popup's "OnClose". The merge test waits with GameRun.TickUntil until the last popup is a PopupMergingAccounts, then clicks "OnKeepCloudButtonClick" on the same tick. A popup that was just pushed is probably still coming in, so its buttons may not be in a state a player could tap yet. The arena tests are moving the same way: instead of calling the fight handler directly, they go through the leagues page, wait frames and check that the fight button is active and enabled before clicking. How Click or the popups behave in those first frames still needs a look.

I let HangarTests.Frames(30) run before each of these clicks. That matches the wait the arena helper uses, and it is simpler than waiting on a state flag in each popup. The asserts that follow have to hold as before. After the close, a new user lands and latestAssetsLUT exists in GameRun.DataPath. After keep-cloud, the cloud user lands with softCurrency 777.